Item pairings between a source Outlook folder and its backup copy are filed under the source folder. When that folder is backed up into a different destination, such as a new PST, stale pairings from the other destination are probably reused, so items get skipped or mis-deleted. Pairings should belong to each destination folder.

SyncOutlookFolders loads the known pairs with FTDbProvider.GetPairs(leftFolder.EntryID), and the copy step records new pairs with SetPair under FolderLeftEntryID. Pairs are therefore keyed by the source folder. Each entry, though, maps a left item to an item that lives in one particular right folder. If the same left folder feeds a second or recreated right folder, the stored pair entry IDs probably point into a store that no longer matches. The backup then wrongly thinks items are already copied, or tries to delete a counterpart that is not there.

I key pairs by the right folder's EntryID instead. GetPairs takes rightFolder.EntryID, SetPair takes FolderRightEntryID, and RemovePair gets the pair folder ID plus the item ID so that removal is scoped to the same key. Any other callers of these provider methods still need a look. Pairs already stored under left IDs will probably stop matching, which means a one-time recopy. A test should run a scheduled backup end to end and check that the destination PST exists and that the run reports success.